The coin label's controller still calls older entry points: it plays its change sound through a method the rest of the codebase no longer uses, and refreshes the profile through an outdated network call. It should use the unified sound and network APIs so that it keeps compiling and behaves like every other screen.

Right now LabelMoneyController's OnEnable shows the saved coin count from PlayerPrefsExt. When the player is authenticated, it asks NetworkController to GetProfile. The changecoins coroutine starts its count-up with SoundManager.Instance.PlayOneShot. Across the project, sound playback is being folded into a single PlaySound call. The other call sites (Play, PlayOneShot, PlaySoundOneShot, SlotPlaySound, PlayAudio, PlaySoundEffect) are all moving to it, and NetworkController's methods are being renamed along the same lines. This controller is just one more caller to bring in line.

So I switch the sound call to PlaySound with the same Sound(changeSound) argument. I replace GetProfile with UpdatePreferences, still guarded by IsAuthenticated. I need to confirm that UpdatePreferences still refreshes the coin value that ends in OnCoinsChanged, because the label depends on that refresh. The listener setup and the integer-parsing count-up stay as they are. A test should check that enabling the label while authenticated triggers the network refresh, and that a coin change plays the sound once and counts up to the new value.